The lich that the boss arena spawns never gets its level from DesiredEnemyLvl, unlike the regular enemies, so its HP and stats don't match the arena's intended difficulty. The boss should be set to the desired level when it spawns.

The boss generator instantiates the lich and wires up its components: MoveHelperBoss gets the hero and audio controller, StatController gets the EnemiesHp controller, the weapon stats are set, and EnemyBossAbilities gets the hero. Nothing hands DesiredEnemyLvl to the lich's StatController, so the boss probably keeps whatever level its prefab carries. Its HP, which depends on HpPerLvl, then has nothing to do with the level the arena asks for.

I'll call SetLvl(DesiredEnemyLvl) on the lich's StatController right after EnemiesHp is assigned. That way the level is in place before the weapon setup and before the HP bar reads its max HP. The weapon comment says SetWeapon must run before SetStartWeaponForEnemy, so I'm keeping that order. I still need to check whether SetLvl recomputes current HP and not only the maximum. A test should spawn the arena and assert that the lich's level and HP follow DesiredEnemyLvl and HpPerLvl.